In the file browser's right-click menus, the Open entry on both the remote and local lists is the action that Enter performs. The menu helper marks it only as "bold", a note about looks rather than meaning. That hides the fact that it is the default action and invites misuse elsewhere. The call sites should instead state that Open is the default item, for the parent ("..") row and for ordinary entries on both lists. Open should keep its prominent look and Enter hint, and every other menu item should stay as it is.

Today the menus are built through the MI helper. The Open item is passed the named argument bold: true in five places. Three are in the remote menu: the parent row, and two for the ordinary entry, where a directory gets plain MI and a file gets MI wrapped in PamGated with PamFileAction.Open. The other two are in the local menu, again for the parent row and for any entry. The flag only says how the item looks. The real point is that Open is the menu's default action, the one shown with the "Enter" hint. Naming it by its role fits better than naming it by its styling.

My plan is to change the helper's parameter so it describes that role, and update each call site to pass isDefault: true. Because the callers use a named argument, renaming the parameter breaks every call that still says bold:. So all five sites have to change together, and I should search the project for any other MI callers using the old name. I am not touching the gating. Folder Open stays ungated because it only navigates. File Open on the remote side stays wrapped in PamGated. Paste on the parent rows keeps its PastePolicyGated wrapper with true for remote and false for local. Whatever MI does visually with the flag, likely still bold text, should probably carry over, but I need to confirm that in the helper itself.

A test should build both menus for a parent row, a directory and a file. It should check that exactly the Open item is marked as the default and still shows "Enter". It should also check that the remote file case is still gated as an Open action while the directory case is not.